The startup helper used by tests, which runs Form1 without its licence check, breaks when a saved conf\myoi2.txt exists. Loading it posts the position table to a form window that has not been created yet. Callers must work around this themselves today. The helper should cope on its own, so every test that uses it gets a form it can load.

StartBehindCheck detaches Form1_Load from the Load event and then runs the startup steps itself: InitTabStatusMap, recording the tab order, loading column widths, and so on. It never forces the window handle. When a saved conf\myoi2.txt is present, LoadMyOI posts the position table to the form, and without a handle that fails. AccountsTests.Start works around this by building the form, removing the Load handler itself, touching f.Handle, and only then calling StartBehindCheck. Any other caller has to know to do the same.

I'll have the helper touch f.Handle right after it removes the Load handler and before any startup step. A real Load also runs with the window already made, so this mirrors it. Start can then shrink to a single call. AccountsTests also gets a Dispose that deletes the saved myoi2.txt and resets both books, so one test's positions don't leak into the next. A test should pin down that startup succeeds when a saved myoi2.txt exists.